When an empty date picker's drop-down is opened, the picker already reports a change to the day the calendar opens on, before the user has chosen anything. Listeners such as the task form treat that interim day as a real choice. Picking a due date and then an earlier start moves the due date when it should stay. An empty picker should report one change: the day finally chosen, or the opening day if that is kept.

Today the DropDown handler fills an empty picker with the opening day, restores the custom format, and calls OnValueChanged at once. I have to keep the fill, because on Mono a click on the day the calendar opens on changes nothing. But the immediate notification is the problem. A listener sees the opening day, acts on it, and then sees the day actually picked. On the task form, picking a start after a due date first records a span from the opening day, and then applies that span to the real start, which moves the due date. So I will only record that the picker was filled on drop-down. I will tell the change later, when the picker gets the focus back, since Mono hands focus back on close and raises no CloseUp. OnValueChanged clears that record, so when another day is chosen there is one change, not two. A focus that comes with nothing pending tells nothing.

The task form also needs its span handling reworked. When there is no start yet, the span should be unknown (TimeSpan.MinValue). The first start should then keep the due date and only learn the span from it. The test should pick a due date, then a start six days earlier, and check that the due date stays. It should then move the start a day before the due date and check that the due date follows, keeping the six-day gap.